The board size fields on the match-three controller are swapped: `iColumns` holds the row count and `iRows` holds the column count. Every caller has to mentally flip them. The names should mean what they say, and board layout and the debug board dump must behave exactly as before.

`MATCHTHREE` loads `iColumns` from the balance table's `iRows` and `iRows` from its `iColumns`. So in this board dump, the header prints `iRows` first, which is really the column count. The outer loop runs over `iColumns`, which is really the rows. Cells are read as `column * iColumns + row`, which is right only because `iColumns` actually means rows.

The fix is to load each field from its matching table entry and then flip every use across the codebase. That covers array sizing, the grid spawn loops, `Block.SetArrayNumber` and the neighbour scan, `SelectionCross` edges, `Pointer.Cell`, `Play.Gem` and the tests. In the dump, that means printing `iColumns`x`iRows`, looping rows over `iRows` and columns over `iColumns`, and indexing by `column * iRows + row`. The output should stay byte-identical.

The storage layout, column by column, is unchanged. Only the names move, so I don't reorder the arrays. Square boards hide any slip here, so the test that matters is the non-square level 11, with 8 columns and 7 rows. On that level, the size assertions, the full-board position check and the dump's header and cell order should all still hold.